A cleanup pass over the ReinforcementsNet plugin. In this file, three event-handler subscriptions on the sub-type and parent-sub-type cell data end with a stray doubled semicolon. Elsewhere in the project there are unused usings, an unused local variable, and boolean comparisons against true or false. These cause analyzer warnings and noise in the code. They should be removed with no change in behaviour.

In this file, three statements wire CellValueChanged to a handler and then end in "; ;". The two in the row-filling loop attach SubTypeCell_CellValueChanged and ParentSubTypeCell_CellValueChanged. The third, after a new steel type is created, attaches ParentSubTypeCell_CellValueChanged to the new row's ParentSubTypeCellData. The second semicolon is an empty statement. It compiles and does nothing, but analyzers flag it and it suggests something went missing. I drop the extra semicolon and leave the subscriptions exactly as they are. Each handler is still attached once before setCellData. The comment about setting values only after every cell tag is attached still holds, because the order of attach and set does not change.

I could also replace the explicit "new CellData.CellValueChangedEventHandler(...)" with a method-group subscription. That would widen the edit for no real gain, so I keep the current form. The same cleanup covers other files. It removes unused usings from the Multicad namespaces, deletes an unused DataGridViewColumn local, and reduces comparisons such as "== true" and "== false" to plain boolean tests, along with one more doubled semicolon. All of these should compile to the same behaviour. No new test is needed. A build with no new warnings, plus a quick check that editing a sub-type or parent-sub-type cell still fires its handler exactly once, is enough.